Importing a snippet CSV whose header row has title and body columns but no group column goes wrong: the first column, such as the titles, is used as the tab name. Files without a group column should import without being split into tabs by another column's values.

The header scan starts from the no-header defaults (group in column 0, body in column 1, no title) and only overwrites an index when it finds a matching header name. A file with a header like "title,body" therefore keeps iG at 0, so the title column becomes the group name. Moving column 0 to some other default would not help. The defaults only make sense when there is no header. Once a header is recognised, every column index has to come from the header alone.

So I keep the group match in its own variable, hG, which starts at -1. I assign it to iG only when hasHeader is true. The headerless path keeps iG at 0. After this, iG can be -1 with a header. iT already uses -1 for "absent", but I still need to check that the row-reading code handles a -1 group index and falls back to a default tab instead of indexing the row. A test should import a "title,body" CSV and confirm that no tab is named after a title.